The end-of-level, task-complete, try-again and teleport pop-up scripts have naming problems and dead code. The third reward-star field is spelled "RewardStart3", the teleport button array is "AllTelelportButtons", and the method that switches all AI targets on is called "Delayaa", which says nothing about what it does. PlayButtonOn also adds to a delay value that is never read again. Clean these up so the pop-up code is easier to read and maintain, with no change in behaviour.

Today, LevelCompleteHandler and TaskCompletePopHandler each declare the third star as RewardStart3. They switch it off before the star invokes run and back on in the star animation. TeleportPopUpHandler indexes AllTelelportButtons throughout its help and unlock logic. Delayaa only calls AiCarsInst.instance.AllTargetsOn(), so I will name it after that. In the three PlayButtonOn methods, a local delay starts at 0, is passed to iTween.ScaleTo, and is then increased by 0.15f. The increase has no effect, so I will pass 0 directly and drop the variable. The tween runs exactly as before. I am fixing the spelling rather than adding aliases, because an alias would keep the bad names around.

The risk is Unity serialization. These are public serialized fields, so renaming them can clear the references set in the inspector on scenes or prefabs. The star object and the teleport buttons would then be null at runtime. Those assets probably need updating in the same change, or the renamed fields need FormerlySerializedAs, and I still need to check which applies. Delayaa may also be reached by name, for example through an Invoke or SendMessage string or a UI button's persistent OnClick. Any such reference must be renamed too, or the call will silently stop happening. A play-mode check should confirm three stars still appear at the top reward tier. It should also confirm the teleport help flow still highlights the first button and disables the rest, and that all AI targets still turn on where Delayaa used to be triggered.